The legacy XML mappings on the applicant's country and tax fields (nationality, citizenship, residence, birth, tax residence, and the tax IDs for each country of tax residence) are keyed to a form-type enum from the shared utilities library. That enum's values, such as Full, do not line up with the forms the data model actually serves, which are DIP and FAF. The relevance attributes already say these fields belong to DIP and FAF, but one of the two mappings on each field points at Full. Each field should map for DIP and for FAF, using the data model's own form types.

Each country property here carries the relevance markers Dip, Faf and ProductTransfer, and some also carry Mandatory. Each has two LegacyXmlMappingProperty attributes that use the same legacy name, for example cmbCountryOfBirth. One is tagged FormType.Full and the other FormType.Faf. The country fields use LegacyXmlDataNodeType.Value. The three TaxIdForCountryOfTaxResidence strings use LegacyXmlDataNodeType.Text and have Length(1, 30). FormType reaches this file through the using for DorraBex.Shared.Utilities.Enums, so Full and Faf are values of the shared enum, not of a data-model type.

The problem is that two vocabularies are mixed. The relevance attributes describe DIP and FAF, while the mappings use a shared enum whose Full value has no clear counterpart here. The mapper probably looks up mappings by the form type of the document it is handling. If so, a DIP document would find nothing under Full, and these fields would drop out of the DIP legacy XML. The same mismatch appears in the other model classes. EmploymentDetails uses Full and DipEmploymentHistory. CourtJudgement uses None. Loan uses ProductTransferOtherProperties and ProductTransferLoans. So the fix is to move the data model as a whole onto a single form-type enum, not to patch this one file.

Fully qualifying each attribute with the data-model enum would work, but it is noisy and leaves the shared import in place. That invites ambiguity wherever both namespaces are in scope. Loan also shows an alias in the form using FormType = DorraBex.Shared.Utilities.Enums.FormType, and keeping that pattern would just pin the wrong type in a different way. I would rather delete the shared using in each model file. FormType should then resolve to the data-model enum, probably through the existing LegacyIntegration mapping using or the DorraBex.DataModel namespace itself; I need to confirm where it lives. In this file each Full becomes Dip. That matches the Dip relevance attribute and is consistent with the Faf mapping next to it.

Some details have to stay the same. The legacy field names, the Value and Text node types, Mandatory, and Length(1, 30) on the tax IDs are all untouched. Only the form-type argument changes. I also need to check that Faf in the data-model enum means the same form as Faf did in the shared enum, because those attributes keep the same name but will now bind to the other type. If the shared namespace is still imported through some global or indirect route, FormType would become ambiguous and the build would fail. That would be a loud failure, which is acceptable.

The companion classes follow the same mapping. EmploymentDetails moves from Full to Unknown at class level and for the plain-name fields, from DipEmploymentHistory to Dip for the "2"-suffixed fields, and from the contract-form value to Faf for the employer contact fields. CourtJudgement moves from None to Unknown. Loan moves to Dip and Faf and drops its alias. The XML comments that name the old form types need updating to match. Any other model file still importing DorraBex.Shared.Utilities.Enums for FormType needs a look. I should also check whether the mapper treats Unknown as "any form", since several classes now rely on that.

A test should ask the mapping metadata for each country and tax property and assert two things. Under FormType.Dip it should return the cmb or tb name with the right node type, and under FormType.Faf it should return the same name. A round-trip check on a DIP document should show the country and tax fields present in the legacy XML.